The sound calls in Manager wrap the volume argument in redundant parentheses, as in PlayOneShot(SucessTapSound, (Vol)). This clutters the code without purpose. I want them written plainly, with behaviour left exactly as it is. The aim is simply tidier, more readable code.

Manager plays three clips through source.PlayOneShot when SecurePlayerPrefs.GetInt("SoundsSet") equals 2. They are SucessTapSound on a hit, FailTapSound on a miss, and UnlockSound. Each call passes the volume as (Vol). The parentheses around a single field add nothing: the expression evaluates to Vol either way, so the argument type and value are unchanged. Dropping them is purely cosmetic. I am not touching the SoundsSet or VibrationsSet checks or the clip fields. The misspelled SucessTapSound name stays as well, since renaming a serialized field could break its Inspector assignment.

This goes together with a similar cleanup in LevelSelect, where string.Empty is being dropped from a concatenation that is already ToString'd. No test can tell the two forms apart. The only check needed is that the project compiles and the three sounds still play at the same volume.